Invoice line items are being dropped from the parsed table whenever a cell's text happens to contain "amount", "invoice", "contact" or "terms". For example, a product description that mentions a contact sensor or an invoice folder disappears. Those English words are only meant to spot the header block above the table, the same way the Dutch header words are. After the first table row is accepted, only a real invoice-total line should still end the table.

Today the row filter has two halves joined by an OR. The first half tests a long list of Dutch header words ("factuur", "klant", "pagina", "iban" and the rest), but only while columnNamesChecked is false. The second half tests "factuurtotaal" and the English words "amount", "invoice", "contact" and "terms" on every row, with no guard. The existing comment says exactly this, and so does its note that a matching item value also drops that row. The cause of the lost items is plain: the English words belong with the header detection but were left in the unguarded branch next to the total marker.

The smallest fix is to wrap the four English tests in the same !columnNamesChecked condition and leave "factuurtotaal" unguarded. I keep the total check active on every row because a total line after the items still has to be caught. I could instead move the English words into the Dutch group. The outcome would be the same, but keeping them in their own group leaves the English and Dutch vocabularies visibly separate. I also update the comment so it says the Dutch and English words both stop being tested once the first row is accepted. Header detection before the table should be unchanged, because the English words still match while columnNamesChecked is false. A test should use an invoice whose item description contains "contact" or "invoice" and check that the item stays. It should also check that a following "Factuurtotaal" row still triggers the handling, and that an English header above the table is still recognised.